Every screen and data class currently names the edit-state values of CEnumDefine.EEditFlag in its own way, and those names do not match. The same states appear as EDIT_NOMAL, eNoChange, None, NoEntry, empty, modify, and so on. Code that touches edit flags cannot be read or reviewed consistently. The status-message helper should use a single set of names that says plainly what each record state means, with the messages it returns unchanged.

GetStatusMessage maps each EEditFlag to a text from myEditModeString, indexed by EEditMode. EDIT_NOMAL gives Nomal, EDIT_UPDATE gives Update, EDIT_NEW gives New, EDIT_ERROR gives AnalyzeError, EDIT_DELETE gives Delete, and EDIT_DAMASK gives Damask. NONE and any unlisted flag give an empty string. Other classes that use the same enum refer to these states with different spellings, such as eNoEntry/eNoChange, NoEntry/Delete/Modify/Add, and error/delmod/empty. Because the enum is being moved to one descriptive vocabulary (NotRegistered, Registered, Modified, Appended, Deleted, OnError, OnErrorDuplicate), this function has to follow.

I am renaming only the Case labels. Every branch still returns the same myEditModeString entry, and the empty-string results for the unregistered state and for Case Else stay as they are. EEditMode keeps its own names, Nomal and Damask included, because that enum indexes the message table and is outside this cleanup. The comment needs updating so that it talks about an unregistered entry and not NONE. The pairing I have to get right is EDIT_DAMASK to OnErrorDuplicate and EDIT_ERROR to OnError. A slip there would show the wrong status text. The other files that use these flags also need to compile against the new names, and each of their branches should probably be checked to confirm it still maps to the intended state. A test should call GetStatusMessage with every flag and confirm it returns the same myEditModeString entry, or an empty string, as before.